The audio clip serializer's Write method casts every value to the type it already has before passing it to the writer. The casts add noise and may raise redundant-cast warnings. I want them dropped while the bytes written stay exactly the same, so saved data remains compatible.

In ES2_AudioClip.Write, the name, samples, channels and frequency of the audio clip go to writer.writer.Write with explicit casts to string and int. The sample data d goes to writer.Write<float> with a cast to float[]. These are probably already the declared types: AudioClip's name is a string, and samples, channels and frequency are ints. The name of d suggests it is the float array filled from the clip, though I still need to check its declaration. If every cast is an identity cast, removing it leaves overload resolution unchanged. The same Write(string) and Write(int) overloads, and Write<float> with a float[], are still chosen.

The risk is a property or local whose static type is not what the cast implies. Then dropping the cast could pick a different overload and change the binary layout. So I will confirm each type before removing its cast. The Read side needs no change. A round-trip test, writing a clip and reading it back, should pin down that the byte stream matches earlier saves.